Keyboard thrust on the player ship does not stick. Holding the up arrow should keep the ship thrusting until the key is released. Today the on-screen A button's state overwrites the thrust flag on every step, so arrow-key thrust is cancelled almost at once. Both inputs should work, and the A button should still turn thrust on and off.

Right now the per-step input code in Player_Script sets Trust_On from My_GameUiManager_Script.A_Button_Status on every pass. It sets it true when the button is down and false otherwise. The arrow-key handling above it sets Trust_On on key-down, but when the A button is up, this block clears it on the same step. So keyboard thrust only lasts until this line runs. I could OR the two sources together, but the arrow keys only give me down and up events, not a held state. The simpler fix is edge detection. I keep the last seen A button state in a private field, reset to false in the start-up code next to Trust_On. I only write Trust_On when the button's state actually changes. The key-up handler then stays in charge of ending keyboard thrust.

One edge case: pressing A while holding the arrow, then releasing A, turns thrust off even though the key is still down. The last input to change wins, which seems acceptable. The flight test should hold UpArrow for a while and check that the ship moved forward. After key-up it should check that Trust_On is false. Then A-button thrust should still raise the forward velocity.